The table row classes expose columns under unreadable alias names such as ࢀ, pyq, ࡴ, pys, ࢅ and ࢆ, alongside descriptive aliases that return the same values. Call sites reading buff type or fetter hero through these cryptic names are hard to follow and easy to misuse. Callers should use the descriptive names only, and the cryptic accessors should be gone so they cannot creep back in.

Each column lives in one backing field, and several properties return it. For example, _buffType is read through buffType, ࢀ, ht, m_BuffType, type and target_type. _fetterHero is read through fetterHero, pyq, m_HeroTableID and fetterWith. _valueType is read through valueType and ࡴ, and _hitRatio through hitRatio, pys and iHitRatio. The last class in the file maps ࢅ and ࢆ onto iParamA and iParamB, and it already has a Param alias for iParamA. The cryptic getters add no behavior. I am deleting them and not renaming them, because each already has a readable twin that returns the same field. ࢆ is the exception: no other alias for iParamB is visible in this file, so callers probably have to read iParamB directly.

Deleting these properties breaks every caller that still uses them. In ActorDummy, the checks on ࢀ for 13, -1, -2 and 0 switch to m_BuffType. The pyq lookups passed to FindTargetByID switch to m_HeroTableID. The other tables get the same treatment: SkillType, m_CategoryType and skillLevel. I still need to search the whole project for the remaining uses of ࡴ, pys, ࢅ and ࢆ. The compiler will point out any I miss. No values change, so the test to write is a build plus a check that the buff-application paths for buff types 13, -1, -2 and 0 still target the same actors as before.